When the lobby connection drops while a game table is open, the "no internet" popup is shown over the table, even though the table already shows its own connection views. The popup should stay hidden while a table is open. It should appear once the lobby is in front, if the lobby is still offline, and close cleanly once the connection is back.

Right now, once the lobby socket is found to be disconnected, the code creates ObjNoInternetPopup with IsPageOpen true. It pushes the popup right away, before the retry loop starts. The loop then waits and calls ConnectLobby every 2000 ms until the socket connects or this view model is no longer App.objMainUserViewModel, and after that the popup is removed. So the push happens no matter what is on screen, and a game table gets covered by a lobby popup on top of its own indicators. Nothing ever sets IsPageOpen back to false, so the guard at the top relies on a flag that stays stale.

I'll move the push inside the loop. On each pass, the popup is pushed only if ModCommon.IsGameTableOpen is false and the popup is not already in PopupStack. That way it shows up later if the user leaves the table while still offline. I'd rather do this than skip the whole reconnect while a table is open, because the lobby still has to keep reconnecting in the background.

Since the popup may never have been pushed, the removal also needs a PopupStack check. After that, IsPageOpen is reset so a later disconnect can open it again.

The tests should cover four cases. A drop while a table is open shows no popup. Leaving the table while offline shows it. Reconnecting while still at the table removes nothing and throws nothing. A second disconnect opens the popup again.